The end-to-end tests that start the host against a local server copy the same scaffolding into every test. Each one builds a run folder from the seed, opens a Server on its seed.json, runs its steps, and then tries to delete the folder. Each one also finds the logged-in account with the same lambda over Accounts(). The copies have begun to drift. Some delete the folder in a finally block and some only after the using block, so a failed assertion can leave the folder behind. I want one shared way to run a test on a seeded server with cleanup that always happens, and one way to read the logged-in account.

At present several tests in this file, and in the other test classes that start the host, call RunDirWithSeed, open a Server with the seed.json inside that folder, and run their host steps. Several tests, HomeLoginBonusSerialCodeAndMailRaiseTheCoins among them, then call Directory.Delete after the using block. When an assertion inside the block throws, that delete never runs and the folder stays on disk. Only HomeLiveTests.Play uses try/finally. Across the classes, the logged-in account is looked up by repeating Accounts().Single(a => a.GetProperty("logged_in").GetBoolean()).

I am adding two shared helpers next to RunDirWithSeed and Accounts. OnSeed takes an optional seed edit and an action on the run folder. It creates the folder, runs the action inside the server's lifetime, and in a finally block deletes the folder, ignoring an IOException as the current code does. LoggedIn returns the single account whose logged_in is true. I am choosing a callback over a disposable object that owns both the folder and the server because a callback keeps each call site to a single wrapping expression. It also puts the order of events in one place: the server is disposed first, then the folder is deleted.

Play in HomeLiveTests returns values, and an out parameter cannot be assigned inside a lambda. So Play has to capture screens and the account param in locals and copy them out after OnSeed returns. In the friend-request test, the second install's folder is created inside the action. It lives under runDir, so it is cleaned up together with everything else. The restart tests call RunHost twice on the same folder, and that still works because both calls happen inside the one action. PlayTests.Account becomes a thin wrapper over LoggedIn.

None of the test outcomes change, so the existing assertions stay as they are. The main thing to check is that a failing assertion inside OnSeed still reaches the test runner and that the run folder is deleted afterwards. LoggedIn keeps the strictness of Single, so it throws if zero or more than one account is logged in. That matters for the two-install friend test, which runs two installs against one server and reads the other install's code through LoggedIn; that test should confirm the single logged-in account is the one it expects.